The routine that checks a test step's DAQ readings against the plan limits and colours the grid cells is hard to follow. Two of its locals have names that say nothing true. The measured drive speed in rpm is held in `injCylSVal`, which reads like an injector-cylinder value. The grid row being coloured is `dataGridView1_row2`, a leftover designer-style name. Anyone checking why an injection-quantity limit converts the way it does has to trace these by hand. The locals should be named for what they hold, with pass/fail results, colouring and statuses staying exactly as they are.

The method takes the current step's DAQ record and its plan step, reads `stepDAQ.DriveSpeedDAQ` as a `Speed`, and converts it to rpm. It then takes the row at index `(int)Row.Value` of `dspCurrTestGrid`. For each measured quantity it computes a lower and upper limit in a fixed unit. A pair of exactly zero and zero means "no limit", so the reading passes whatever its value. Otherwise the reading passes if `InRange` accepts it. The matching cell's `ForeColor` is set green or red, and when `bUpdateStatus` is set the status is written and `bOk` is cleared on failure.

The trouble is only in naming. The rpm value is stored in `injCylSVal`, but it is the drive speed, and it matters because the delivery-per-stroke limits for `InjQuantityDAQLimits` and `CalInjQuantityDAQLimits` are converted with it. The nearby comment says this conversion is done at the measured drive speed, so the same limits give different numbers at different speeds. A name that looks like an injector or cylinder value hides exactly the fact the comment points out. `dataGridView1_row2` likewise says nothing about which row it is. The index is `Row.Value`, so it is the value row.

I am going to call them `speedRPM` and `valueRow`. `speedRPM` states both the quantity and the unit, which is the only thing `GetValueAs(Delivery.Units.mm3perst, ...)` needs from it. `valueRow` matches the `Row.Value` index it comes from. I am not pulling the repeated limit/colour/status block into a helper or reordering anything, even though the repetition invites it. Doing that would widen the change and risk altering behaviour. One example is the `InjQuantityDAQ` check, which compares against `0` instead of `0.0`; that is harmless for doubles, but a refactor would tempt me to touch it. The goal here is readability with no semantic change.

Edge cases mostly come down to making sure nothing shifts. Every use of the old names has to be replaced, including the drive-speed, P2 response-time, shot-count and both quantity checks, and any later checks further down the method that I still need to look over. I need to confirm that `speedRPM` and `valueRow` don't clash with other locals or fields in the method or class. The speed is still read in rpm, and the row is still fetched once, before `GetInjInfo` is called. The unused-looking `injectorInf1` and `injectorInf2` stay as they are.

Nothing outside this method should be affected, since both are locals. Because they are locals, there is no serialization, designer or binding impact. A search of the file for `injCylSVal` and `dataGridView1_row2` afterwards should find nothing, and the build itself will catch any missed reference.

A test, if one covers this routine, should pin down behaviour rather than names. It should set up a step with nonzero delivery limits and a known drive speed, and check that the quantity cells turn green or red as before. It should check that a zero/zero limit pair still passes and that `bOk` and the status fields come out the same with `bUpdateStatus` both true and false. Comparing cell colours and statuses for a few recorded steps before and after the rename would be enough to show nothing moved.